The downloader's Gordon file fetches request broken URLs. The base Gordon address and the file name, such as the "hh" or "hat" assets, run together with no slash between them, so those downloads fail. The URLs should be built correctly so these assets land in the localgordon folder.

Right now, in both loops that scan the quoted file names, I strip the quotes into clear and, for names that pass the prefix checks, call downloadFile with SwfData.Gordon + clear. The first loop checks StartsWith("hh"). The second checks, among others, lowercase "hat" and "hh". If SwfData.Gordon has no trailing slash, and the failures suggest it doesn't, the request becomes something like base + "hh_…" glued onto the last path segment, which the server won't resolve. The local path side already uses "localgordon\\" correctly, so only the remote URL is off.

I'll put a "/" between SwfData.Gordon and clear at both call sites rather than changing the Gordon constant itself. Other code probably also concatenates Gordon, and changing the constant could double slashes there; I still need to check that. A test should confirm that a name like "hh_human_body.swf" resolves to the Gordon base, a single slash, then the name.